Two things are missing from the desktop app today. Each time the main window opens it starts on the same page, and there is no choice to have it come back to the page that was open last. The usage readings also stay inside the app, so other tools such as status bars, scripts or a local dashboard cannot get the current session and weekly utilisation. I want an optional setting to remember the last page. I also want an optional forwarding mode that writes each signed-in reading as JSON to a file I choose and/or posts it to a URL I choose. When a forward fails, the settings page should say so.

Right now UserSettingsService keeps theme, widget placement, update preferences and the main window bounds in its settings file, and nothing more. It stores no last page, and no part of the app passes a UsageSummary on to anything outside. The tests in DesktopTests check that settings survive a reload: they set a value, build a second UserSettingsService on the same DataPaths, and compare. They also check that a broken file falls back to defaults, and that the usage cache writes nothing in the debug paths.

I plan to add five settings: RememberLastTab, LastTab, ForwardEnabled, ForwardFilePath and ForwardHttpUrl. Each one is a property on the settings file class and goes through the same Save pattern as MainWindowBounds, which keeps persistence uniform. The forwarding work goes in a separate UsageForwarder that takes the settings service, an HttpClient and a logger. It serializes the summary once, writes the JSON to the file if a path is set, and posts it if a URL is set. It also tracks the time of the last successful forward and the last error message. I am not building this into the polling service, because the settings page needs a readable state line (Active and Status, plus a Changed event), and a small class with its own state keeps that in one place.

Edge cases. A reading that is not authenticated, or a null reading, gets skipped entirely, so an empty summary never overwrites the last good file. That also means Status keeps its previous value. A failure in either the file write or the POST is logged as a warning, and the message stays as the "Fehler: …" status until a later forward succeeds. At that point the error is cleared and "Zuletzt weitergeleitet um HH:mm:ss" is shown. When forwarding is turned off, Status reads "Aus" and Active is false, even if an earlier forward had succeeded.

Several other places must change too. SettingsViewModel needs observable properties for the new settings. Its ForwardActive and ForwardStatus come from the forwarder, and it also takes DataPaths so it can show the settings path. The App host has to register UsageForwarder and set it up. The main window probably has to read and write LastTab; I still need to check where the page navigation lives. Something also has to call ForwardAsync whenever a new reading arrives, which is probably the usage polling path, and that needs checking as well.

The tests should extend the existing round-trip test to cover all five new settings. A new test should show three things in sequence. First, a path inside a folder that does not exist leaves Active false and Status starting with "Fehler: ". Second, an unauthenticated reading writes no file. Third, a good reading sets Active to true, gives a "Zuletzt weitergeleitet" status, and produces a file that deserialises back to a UsageSummary with the expected SevenDay utilisation. That last check pins the JSON format down for the tools that will consume it.